When the game host builds scene objects and prefabs in code, the components it adds come out differently from the same components loaded from the editor's scene or prefab files. Serialized lists, arrays, strings and plain serializable class fields are left null, where the editor would always supply empty values. The game scripts assume these fields are never null, so building the battle units and scene this way probably fails with null references. Code-built components should start out the way editor-loaded ones do. A separate need: placing a new object under a parent even when a child of that name already exists.

Right now `Object` walks or creates a path and then calls `AddComponent` for each requested type. `Add<T>` returns the existing component or adds a new one. Neither touches the new component's fields, so anything declared without an initializer is null. With the editor, deserialization fills serialized strings, arrays, `List<>`s and `[Serializable]` plain classes with empty instances, and the game code relies on that. For example, the battle scene setup and the unit prefabs probably iterate these lists or read these strings.

I'll route every freshly added component through one helper, in both `Object` and the `AddComponent` branch of `Add<T>`. The helper walks the type hierarchy and stops at the engine's own assembly, so I never touch `Component` or other engine base classes. It only handles fields that Unity would serialize: public ones, or ones marked `SerializeField`. It skips `NonSerialized` and readonly fields and leaves any field that already has a value. Strings get "", arrays get an empty array of the element type, and `List<>` gets a new instance. Other classes are filled only when they are serializable, are not a `UnityEngine.Object`, and have a parameterless constructor, since object references stay null in the editor too. I can't reproduce nested population inside those plain classes, so I accept one level. Existing components returned by `GetComponent` are left as they are, which preserves any setup already done. `Add<T>`'s `setup` callback runs after the fill, so its assignments win.

The new `New` helper exists because `Object` reuses a child that already has the same name. Building repeated siblings needs a guaranteed fresh object. A test should build the battle and check that the heroes and HUD come up without null references, which the match-start test covers.